The popover's direction images, and other icons the WindowsUI library swaps in from code, don't load when the library is used by a host application. The code builds plain relative paths such as "Popover/HUDPopoverRightOnWin.png" or "./Icons/…". WPF resolves these against the application rather than the library that ships the images. As a result, the highlighted "On" direction and the normal direction images can come up blank or fail to load. Every image the library sets at runtime should come from the library's own resources, whichever application hosts it.

In the popover code, the current direction comes from `modelWrapper.GetPopoverDirection()` and is cast to `Edge`. `GetPopoverOnImage` and its sibling then pick a file path and the matching `Image` control for that edge. The mapping is deliberately opposite: `kLeft` (and the default) uses the Right image, `kTop` uses the Bottom image, and so on. The path is wrapped in a `Uri` with `UriKind.Relative` and handed to a `BitmapImage`. The comment there even says the paths are relative to the application. That is the root of the trouble. A relative pack URI with no assembly qualifier resolves against the application's resources, not the assembly that contains the calling code. So when WindowsUI lives in a DLL loaded by some other executable, the lookup lands in the wrong place.

One option is to switch to absolute `pack://application:,,,/WindowsUI;component/...` URIs. Instead, I'm keeping `UriKind.Relative` and prefixing each path with `/WindowsUI;component/`. That is the shorter assembly-qualified form, it works with the `Uri` and `BitmapImage` construction already in place, and it leaves the call sites and the Edge-to-image mapping alone. I'll also rewrite the comment so it says the paths name this library's own resources.

The same pattern appears in the Scripting code, which uses "./Icons/…" for favorites, tabs, call-stack, authenticate and right-pane icons. Those become `/WindowsUI;component/Scripting/Icons/…`, which assumes the icons sit under a Scripting folder in the project. I still need to confirm that folder layout. The slide-control images under SlideControlImages need the same treatment, including the `@2x` names, which must keep matching their file names exactly. I also need to check that every one of these files is built into WindowsUI as a Resource. If one isn't, the qualified URI will fail just as the old one did. Any remaining bare relative image paths elsewhere in the library probably need the same fix.

A test should host the popover from an executable outside WindowsUI. For each of the four edges, including the default branch, it should check that both the "On" and normal images resolve to a loaded `BitmapImage` on the expected control. Similar checks on a few Scripting and slide-control icons would confirm the folder prefixes are right.